The currency-buying form shows its text in the small default WinForms font. This makes it hard to read, and it does not match the bold Arial look used elsewhere in the app. The whole form should use a bold Arial 9pt font. Layouts must still scale correctly, and the amount-in-words labels must show their text in full instead of clipping it at the bottom.

Form_Buying_currencies sets no Font of its own, so it inherits the default. Its AutoScaleDimensions of 6F by 13F matches that default font, and AutoScaleMode is Font. If I only set the form's Font to Arial 9pt bold and left the dimensions alone, the designer metrics would no longer match the font the layout was built against. At runtime the scaling would enlarge every control again, and the 1287 by 740 layout would distort. So I am setting the Font on the form and also updating AutoScaleDimensions to 9F by 18F to fit the new font. I am doing it once on the form rather than per control, so child controls inherit it unless they set their own font.

The amountWord and crossAmountWord labels are 20 pixels tall, which is too short for the taller bold text. I am raising both to 24 and keeping the 290 width. Their locations at y 230 and 255 still leave room. Other controls and forms probably need the same check. A visual check should confirm that text is not clipped and that layouts stay put at 100% and higher DPI.